Two tests in the cloud-nest test class repeat the same ten assertions word for word. One covers non-OK replies with no message, which must report the fixed Unauthorized text. The other covers an unreachable service, which must report Unavailable. Both walk through submit, job state, download, cancel and mark-for-delete. Because the sequence is copied, a change to any one call signature or to the expected behaviour has to be made twice, and the two copies can quietly drift apart. I want the shared checks stated once, and both tests should keep asserting exactly what they assert today.

Today, NonOkRepliesWithoutMessageGiveTheFixedText starts the fake service with status 0 and "another token". It then calls SubmitCloudNestJob, GetJobState, DownloadCloudNest, CancelCloudNest and MarkCloudNestForDelete, and after each one asserts that the call failed and that message equals Unauthorized. Failed means false for four of the calls and 0 for GetJobState. The test that follows points both URLs at closed ports, after a successful Submit, and runs the identical five calls with Unavailable as the expected text. The only difference between the two blocks is the expected string.

I'm pulling the block into a private helper, EveryCallFailsWith, that takes the expected text and uses the existing jobId, message, dir and JobFile members of the test class. I prefer this over turning the two facts into one Theory with inline data, because the setup for each case differs a lot. One case starts a server with a status and a token. The other repoints URLs and submits once beforehand. Forcing that setup into data would hide it. A short comment on the helper will say that all five operations fail with the same text.

Behaviour has to stay identical. The call order, the arguments ("a.esj", "1", dir), and the false-or-0 failure checks all remain exactly as they are, so each test keeps pinning both the failure result and the exact message for every operation. Nothing outside this file should need to change. The helper is not marked as a Fact, so xUnit won't try to run it as a test.